When a point-collecting pond takes in several points, its fill shrinks by more than it should. After each point, the next shrink starts from whatever size the fill had at that moment, even mid-animation. The fill should always match the number of points collected, measured against the pond's size before any point was collected.

On each collected point, EventManager_OnPoint_Collected adds the category to _collectedPoints and then calls UpdateSkin. UpdateSkin reloads the child references and also copies the fill's and ghost's current localScale into _initCollectScale and _initGhostScale. Those fields are the base scales for the collect tweens. So from the second point on, the base is an already-shrunk value, or a partly tweened one if the point arrives mid-tween. The error grows with every point. I want UpdateSkin to still refresh the references, because the skin can change. It should only record the base scales while _collectedPoints is empty. Dropping the UpdateSkin call would keep stale references, and caching the scales elsewhere would duplicate the lookup.

While I'm in this class, RemoveEvents unsubscribes two handlers through eventManager rather than the eManager it is given. Those should use eManager like the others. The test collects two points on level 76's pond, each inside a Start_Rotate/Stop_Rotate pair, and waits for removal and the tween to finish. It then checks that the fill's x scale equals the first size times one minus count/8 times 0.5. That is probably the tile's own formula, so I need to check it.